Room 66's counters break once the game has been cleared. If a counter is tapped past 7 while it still shows digits, and the clear flag is set afterwards, coming back to the room fails. That counter should wrap around into the letter set and show a letter, with no error.

In BG066, when the texts are refreshed after the clear flag is set, each m_text[i] is filled with m_q[m_num[i]]. The existing comment admits the weak spot. A counter can go past 7 as a digit before the flag is set, and that makes the index fail. m_num is carried over from the digit phase, but m_q after clearing is probably a shorter letter set, so indexing it directly can run out of range. My fix is to reduce each counter modulo m_q.Length before indexing, and to store the reduced value back into m_num. That way later clicks continue from the wrapped position instead of from the stale large value. I could instead reset counters when the flag is set, but that throws away the player's progress. Wrapping keeps a consistent mapping.

The test enters room 66 and taps slot 0 nine times. It then sets FLAG_ID_CLEAR, leaves for room 14 and comes back, and taps once more. It should pin down both the wrapped letter text, "B | A | A | A", and the text after the next tap, "C | A | A | A". It should also assert that no "error:" appears in the output.